In the evaluation engine's parameter-building code, each branch that resolves a symbol reads its value into a local called `obj`. This happens in the VARIANT-variable branch, the `Val.` branch and the unknown-symbol branch, across several methods. The vague name makes these blocks harder to read and compare, especially since the value sits right next to `symbol_name`. I want the local to have a name that clearly says it holds the value of the symbol being turned into a parameter. Nothing about how parameters are built, typed or added may change.

The parameter-collection code appears in several places in this file, and each copy has the VARIANT and unknown-symbol branches, most alongside a `Val.` branch. When `symbol_name` is declared as VTYPE.VARIANT in either `VariablesType` or `GlobVariablesType`, the code calls `_AdtEvalEng.GetVar(symbol_name)` and stores the result in `obj`. It passes that to `GEvaluationEngine.GetInternalVarTypeBySystem` to get a VTYPE, builds an IGDbType through `GAdtTypeUtils.GetNewIGDbTypeFromVTypeEnum`, calls `ParseValue(obj)` and adds the result to `parameters`. When the name starts with "Val." (case-insensitive), it does the same, except the value comes from `_AdtEvalEng.Evaluate(symbol_name)`, and only if `parameters` does not already hold the key. When the symbol is in neither type dictionary, it creates a `GString(UInt16.MaxValue, true)` and parses the fetched value into it.

The problem is only naming. `obj` says nothing about what it holds, and in blocks this dense it hides that the value is simply the resolved content of `symbol_name`. Renaming it to `symbol_value` pairs it with `symbol_name` and makes the repeated blocks easier to scan. It also makes them easier to compare, which matters when someone later checks that the copies still agree.

The repetition suggests an obvious larger step: pull the "fetch value, infer VTYPE, create typed parameter, add" sequence into one helper. I am deliberately not doing that here. The copies differ in small ways, such as `new_GType` versus `new_GType2`, `GetVar` versus `Evaluate`, the extra `ContainsKey` guard in the `Val.` branch, and the place where one copy declares `IGDbType new_GType` inline. Merging them is a behavioural refactor that deserves its own review. A pure rename carries no risk and leaves that option open.

Scoping is the main thing to check. Every `obj` declaration sits in its own braced `else if` or `if` block, so renaming each one cannot clash with a sibling block. I still need to confirm that no enclosing scope in these methods already declares a `symbol_value` local, because C# rejects a nested local that shadows an outer one. Two of the `Val.` branches split the declaration across lines, `object obj =` followed by the `Evaluate` call on the next line. Only the name on the first line changes, and the indentation of the continuation stays as it is. Each block has exactly three uses to update: the declaration, the `GetInternalVarTypeBySystem` argument, and the `ParseValue` argument. The `GString` branches have two, the declaration and `ParseValue`.

Nothing outside these blocks has to change. The name is local, so no callers, signatures or other files are affected. I should search the rest of the file for any remaining `obj` in the same pattern, so the naming ends up consistent rather than half-converted. Any other `obj` locals with unrelated meanings can stay as they are.

The compiler is the main check here. A missed use would not compile, and a collision with an outer local would be reported. Beyond that, the existing tests that build parameters should pass unchanged. Those should cover a VARIANT variable, a global VARIANT variable, a `Val.`-prefixed expression including the case where the key is already present, and an undeclared symbol that falls back to GString. If such tests are missing, one worth adding would check the resulting parameter types and values for each branch. That would pin down the current behaviour before anyone tries the larger consolidation.